The element attribute API is being reworked: attribute descriptors now take their validator under a different parameter name, and view models get their per-instance attribute set differently. The Label element has to follow this so it still builds, keeps its Font Color validation, and matches Ellipse and the new Rectangle element.

Right now `LabelViewModel` fills `Attributes` by calling `IElementViewModel<LabelViewModel>.MakeInstanceAttributes()`. Its `FontColor` descriptor passes `ColorHelper.ValidateFontColor` through the named argument `validateValue:`. The descriptor's constructor parameter is now named `Validator`, so that named argument no longer compiles and has to be renamed. The way instances get their attributes is also changing. I will switch `Attributes` to the `EmptyAttributes` member on the interface, the same as `EllipseViewModel` and the new `RectangleViewModel`, rather than keep a different path just for Label.

The name `EmptyAttributes` is misleading. `RectangleViewModel`'s constructor indexes `Attributes[nameof(BorderColor)]` and others, so it probably still yields attributes built from `Descriptors`. I should confirm that each instance gets its own `ElementAttribute` objects, because `Dispose` on other elements disposes them. The `Text` descriptor, with default "Label", stays as it is, and so does `FontColor`'s "Theme" default. A test should check three things: a Label's `Attributes` contain `Text` and `FontColor`, the font-color validator still normalises input, and two Labels do not share attribute state.